When several frames are laid out side by side in the 3D portico drawing, the gap between them is not the configured separation. A frame that does not start at X = 0 lands further right by its own starting X, so a frame spanning 100..400 after one spanning 0..500 is drawn at 800..1100 instead of 700..1000. Each frame's left edge should sit exactly one separation past the previous frame's end.

Porticos keeps a running offset, despieceX, adds it to each frame's original coordinates, and then advances it by the frame's width (maxX − minX, or maxY − minY for the gripsY frames) plus separacion. The advance assumes each frame starts at zero, but frames keep their model coordinates, so any frame whose minimum X is not zero gets an extra shift equal to that minimum. I want each frame moved so its own minimum lands on the offset. To do that, I compute the frame's minimum X over all eight corner points before drawing, subtract it from despieceX while the frame is drawn, and add it back afterwards. That way the width-plus-separation advance, and the rule that empty frames add nothing, stay as they are. For an empty frame I use DefaultIfEmpty(0), so nothing shifts. The gripsY loop needs the same fix. Since the offset is applied along the drawing X axis, I also take that minimum from the points' X values.

The test should use a gripsY frame that does not start at zero. With frames at 0..500, empty, 100..400 and a Y frame at 50..80, the expected shifts applied to the original coordinates are 0, 600 and 1150.